Navigating to a DK50018 view as a root doesn't reset the app. The navigation page and view get pushed onto whatever is already on the stack, so back-navigation and stale pages behave wrongly. Going to a view as root should replace the whole stack with a fresh navigation page holding that view.

NavigateRootAsync currently builds "DK50018.Navigation/DK50018.<view>" from Module and DK50018ViewType.Navigation, with no leading slash. The doc comment calls it an absolute path that resets the stack, but the navigation service probably reads a path without a leading "/" as relative. So it pushes the navigation page and view on top of the current stack instead of replacing it. Adding the leading slash makes the URI absolute, which matches what the comment promises. I'll update the comment's example path too. That seems better than clearing the stack by hand in each caller.

The callers still need a look, to check that none of them relies on the old push behaviour. A test should open pages, trigger a root navigation, and pin down that the resulting page is the requested view with no earlier pages left under it. It should also check that no navigation errors are raised.